Message and packet classes can't use List<T> fields. The reflection-based layout handles numbers, flags, text, enums, song hashes, arrays and nested objects, but a list field has no supported shape on the wire. Packets like gameplay updates are more natural with lists, so lists of any supported element type should be written and read like arrays, in declared field order, so both ends agree.

NetChannel walks a message's public fields in declaration order. WriteValue and ReadValue dispatch on the field's type. Arrays are written as a count followed by each element through WriteValue with the element type, and read back by creating an array of that length. Primitives, text, enums and nested objects each have their own branch. A List<T> is neither an array nor a primitive, so it falls through to whatever handles the remaining types, probably the nested-object path. That path would reflect over List's own public fields instead of its items, so the data is lost or garbled.

I'll add a branch beside the array one that matches only a generic type whose definition is List<>. It writes the count and then each item using the generic argument as the element type. On read it makes the list with Activator.CreateInstance and adds items through IList. Matching List<> exactly, not any IList or IEnumerable, keeps the read side able to construct the type. A null list is written as zero items, so it reads back as an empty list, not null, the same as arrays. The class summary should mention lists. A round-trip test should cover a list of primitives, an empty list, a null list, and a list of nested objects.